The device-entry form has collected a few pieces of dead or sloppy code that the compiler and code analysis keep flagging. An `NLMDeviceSummary` is created during form setup and never used. A local `ImplantCategory` is assigned in the body-location picklist refresh and never read. Two statements end in a stray double semicolon. The track-changes insert color is set through an explicit cast that isn't needed. None of this changes what users see, but the warnings bury real ones and make the file harder to read. The cleanup should leave behavior exactly as it is now.

The form's setup code creates an `NLMDeviceSummary` into a local `nd` that nothing reads. Next, it builds the implanter lookup item from `VCInit.VCEncounter().Provider` and `ProviderName` joined by `MFunctions.U`, and that statement ends with `;;`. In `UpdateBodyLocationPickList`, `mdty` is assigned from `cboDeviceType.SelectedItem.DataBoundItem` but never used. The RPC call repeats the same cast inline. The read-only toggling for `tbLot_Batch` also has a trailing empty statement. In the comments setup, `System.Drawing.Color.Black` is cast to `Telerik.WinControls.RichTextEditor.UI.Color` before being passed to `RevisionColor`.

The plan is to delete the unused `nd`, delete the unused `mdty`, and drop the extra semicolons. I'm keeping the inline cast in the RPC call rather than switching the call over to `mdty`. Either would be fine, but removing the dead local is the smaller edit. The cast happens once either way, so it throws in the same cases it does today, for example when nothing is selected.

Two points need a closer look. First, removing `new NLMDeviceSummary()` is only behavior-neutral if its constructor has no side effects, such as an RPC call or registering with shared state. I need to check that constructor before deleting the line. Second, dropping the explicit `Color` cast depends on the compiler finding an implicit conversion from `System.Drawing.Color`, or a matching `RevisionColor` constructor overload. The cast is written as a plain cast, so the conversion probably exists and the resulting color should be the same. I'll confirm it still builds against the Telerik version referenced by the project.

No other files should need changes. Testing is mostly a matter of the build coming out clean with fewer warnings, plus a quick manual pass. The implanter label should still show the provider name when the visit is prepared. Changing the device type should still refresh the body-location list. The lot/batch field should still toggle read-only with the historical checkbox. Inserted text in the comments editor should still be underlined in black.